When the `ExchangeVersion` column is NULL in the database, the Exchange report agents do not fall back to their default version. The missing value reaches `Convert.ToDecimal`, so a NULL version never yields the intended fallback. Rows with no recorded Exchange version should use the default value consistently across these agents.

In both row loops, `dExchangeVersion` is guarded by `dr["ExchangeVersion"] != null`. A data row or reader hands back `DBNull.Value` for a database NULL, not a C# null. So the check is probably always true, and the fallback to `rowsCount`, which is 0 at that point, is effectively dead. `Convert.ToDecimal(DBNull.Value)` probably throws instead of producing that 0. Comparing against `DBNull.Value` is the direct fix, and it is the same fix the sibling agents need for the same column. I could use `Convert.IsDBNull` or `as decimal?` instead, but then these files would diverge from the others for no gain.

The other places that read `ExchangeVersion` need the same correction. Those are the two `serverVersionNumber` assignments and the `iVersion` test elsewhere. One of them also needs a length guard on `bindings`, because a 0 version sends it down the colon-split path. A test should feed a row with a NULL `ExchangeVersion`. It should confirm there is no exception and that the version falls back to 0. It should also confirm that a real value still converts.